The filing history tests do not exercise the real flow. The "sent" build in the listing test is a hand-made folder with fabricated filing metadata, so it proves nothing about builds the stand-alone filer actually produces. The rebuild test only covers the failure case, where the export is missing and "Cannot Rebuild" appears. Nothing shows that a build with a saved export really rebuilds and opens the e-file wizard. The submission fixtures also write the submission collection twice under two names. I want the tests to use real filer output and to cover a successful rebuild.

In the listing and viewing test, the sent build comes from `NewBuild` with a hand-filled `AtlasEFiling`. It claims jurisdiction US, type 941, a period ending 2024-03-31 and FilingOnly, and a `SubmissionInfo` is passed along with it. The history row is then checked against those same invented values: "941", "Return" and that date. The test only reads back what it wrote. If the filer's real build wrote a different folder layout or metadata, this test would still pass. I want the sent build to be one the filer makes. So I take the sixth entry of `BehindTheCheck.Package()`, a 941 test export, and build it through `EFileBuilder.Build` with a `StandAloneFilerWizardState`. The return is picked from `EFileBuilder.ReturnsIn` by `SubType == "941"`, and `build.HistoryPath` is the folder the history lists.

Once the build is real, the expected values must come from it, not from constants. The row's `ReportingDate` is compared to `build.Return.PeriodEnd`. Its `CreatedBySAF` must be true, since this is exactly the case the flag describes. The viewer title is built from the period end's quarter, `(Month + 2) / 3`, its year and `build.Return.AtlasType`, not the literal "Q1 2024 US 941 History". The submission file is still needed for the status page, so I write a collection with EFP501 into the built folder myself. That introduces a local named `submissions`, which clashes with the name used inside the reflection lambda, so the lambda's variable becomes `held`. The status assertion still expects "941 for the period ending 03/31/2024". That holds only if the export's 941 really ends on that date. I need to check the package's sixth file before relying on it.

The fixture helpers write the collection twice: once as the literal "EFPSubmissionCollection.xml" and once as `EFPSubmissionCollection.FileName`. Writing the literal copy either duplicates the constant or leaves a stray file that code might wrongly depend on. Either way it can hide a lookup that reads the wrong name. I keep only the `FileName` write, both in the collection helper and in the manual-submission test. If anything then breaks, the code was reading a hard-coded name, and I want to know that.

The rebuild test has only ever deleted `xml.tmp` and checked for "Cannot Rebuild". That shows the guard works, but not that rebuild works. I considered adding a second test method, but both cases share one listed history and one `BehindTheCheck` session. So I build two saved filer folders in the same test: a 941 that keeps its export, and a W2 named `lost` that loses its export. Both rows should report `HasSavedXML` before anything is deleted, so I assert that for all rows. The missing-export case moves to `lost`, with the same window check and no `out.xml` afterwards.

For the success path, I run ReRun on `saved` and wait up to 60 for the `EFile` screen. The decompressed `out.xml` should equal the package's sixth export byte for byte as text. This assumes `FilerBuild` stores that same export compressed as `xml.tmp`, which I should confirm in the helper. Finally, the wizard's `lstReturns` list must fill with at least one return. That shows the wizard really opened on the rebuilt export, and not on an empty state.

Ordering matters. The failed rebuild on `lost` closes its message window before `saved` is run, so that message box cannot block the wizard or be mistaken for something else. The timeouts are generous because building and opening the wizard under Mono can be slow.